The session-start path that requests system status from the PBX compares and assigns status codes using bare literals: -1 for failure and 0 for success. The socket receive handlers do the same with a bare 3 for the message format. Nothing in these files says what those numbers mean. This makes the code hard to review, and a change to the meaning of any value would silently break these checks. The status and format checks should be written in terms of the named values the codebase already uses for response outcomes and communication types. Behaviour must stay the same.

The system-status start routine encodes the request and treats StatusCode == -1 as an encoding failure. Once the reply arrives, it sets StatusCode to -1 in several cases: the content type does not start with the PBXContentV1 prefix, the status line splits into fewer than three components, the code is neither the success code nor a warning, or the content length is zero. After decoding, it marks the CTA session started only when StatusCode == 0, and any other result closes the connection. The receive completion handlers pick the BER path when the message format equals 3. All of these numbers carry meaning the reader has to guess.

I plan to replace them with the names that already express that meaning. Status comparisons and assignments will use CSTAResponseInfo.ERROR and CSTAResponseInfo.SUCCESS. The format check will cast Constants.CommunicationTypes.RawXML to ushort, because getMessageFormat returns a ushort. I could define file-local constants, but that would add another copy of values that already have a shared home, and the copies could drift apart. First I need to confirm that ERROR is -1, SUCCESS is 0, and RawXML is 3. If any of them differs, this stops being a pure rename and changes which replies start a session. The RawXML name sitting next to a BER receive path is odd, so I want to check that the enum value really is 3 before relying on it.

Other files probably have the same literals and will need the same treatment. Tests should pin the current behaviour: each rejection path leaves StatusCode equal to the error value with its existing message, a successful decode sets the session started, and format 3 still routes to completeBERReceive.